Deleting a company, restoring it, and the quick backup have no automated tests. A regression here could silently lose a company's data or produce broken backups. I want tests that confirm a deleted company leaves its normal code and can be restored intact, and that a quick backup produces a usable archive of the database. A backup to a missing folder should fail with a clear message.

The tests already have an `UjCeg` helper that builds a company on the shared test database, and an existing test checks that it gets the name "Teszt Kft.". The payroll tests are moving to that helper with the fixed code "2001", so each new test needs its own code to avoid clashes. I will use "0005" for deletion and "1002" for the backup. `CegTorlese("0005")` should return true. Afterwards VALLAL should have no "0005" row and should have a "1005" row, so the company is probably moved to another code rather than erased. For `CegVisszaallitasa`, a bare "5" should be rejected. "1005" should succeed and bring back "0005" with its original name.

For `Mentes.GyorsMentes`, I write into a fresh temp folder named with a Guid so runs do not interfere. I pass null and true for the other two constructor arguments; their exact meaning still needs a look. On success the method returns an empty string, the folder holds exactly one zip, and the zip, read with Ionic.Zip, has a single entry named ForintBer_Demo.sdf. Pointing it at a nonexistent subfolder should return a message starting "A mentés nem sikerült" rather than throw.